In the ClioGrow extractor, the matter document file agent hands its converted records straight to the caller. What leaves the agent should be what the store takes, so each record needs to arrive as its frames. The class also has to keep compiling alongside the `Caching` name that MatterAgent.cs defines, without losing the caching types it uses. This matters for both generic document files and intake attachment files.

Today `MatterDocumentFileAgent` switches on the item. For a `GenericDocumentFileJson` or an `IntakeAttachmentDocumentFileJson` it returns `ConvertItemAsync` directly, and for anything else it returns an empty sequence. Nothing turns those records into store frames. I'll wrap each branch's sequence in a frame conversion that takes the `InputContext`. The default branch stays empty.

Once `ConvertItemAsync` sits inside another call, the target-typed `new(Input.Item1, File)` probably has no type to infer from. So I'll spell out `ValueTuple<MatterJson, GenericDocumentFileJson>` and `ValueTuple<MatterJson, IntakeAttachmentDocumentFileJson>`. That also makes it clear which overload each branch reaches.

The `using UniversalMigrator.Caching` is a problem. A namespace with that name would collide with the `Caching` alias that MatterAgent.cs gives `UniversalMigrator.Common.ClioGrow.Caching`. Rather than rename the alias and touch every use of it, I'll make the class partial. The types this file took from that namespace will go into a second part, MatterDocumentFileAgent.Assets.cs, and I'll comment out the old using with a note explaining why. That second part, with the frame helper and the types, still has to be written. Other callers of those caching types still need a check.

A test should pin down three things. Each of the two file kinds yields frames, not raw records. The matter from `Input.Item1` is carried into each conversion. An unrecognised item still yields nothing.